The West Virginia schedule controls sit under the wrong namespace, NorsaVo.ZentaNex.LorneLin, and still call the old scratch pad form frmZentaNexScratchPad, which has been renamed in the shared library. Move this control into the West Virginia namespace and point it at the renamed scratch pad so the module builds and stays consistent.

This user control, SOLVELIOScheduleOBDAVIO, is declared in NorsaVo.ZentaNex.LorneLin. When a scratch pad is requested, it builds NorsaVo.TalviRel.frmZentaNexScratchPad with the two-character state code from this.Name.Substring(5, 2), the caption, screen title, SQL string, field, and the fixed parent id "1001". It then shows the form as a dialog. The other West Virginia schedule controls are moving to NorsaVo.ZentaNex.WV and switching to NorsaVo.TalviRel.jalriFenStateScratchPad. If this file is left behind, it will probably be split from its siblings and refer to a type that no longer resolves.

The fix is a rename only. I change the namespace to NorsaVo.ZentaNex.WV and swap the form type, keeping the fully qualified name and the same six arguments, so the behaviour stays the same. The rest of this file, including its designer part and anything that creates the control, still needs a look for references to the old namespace. Substring(5, 2) throws if the control name is shorter than seven characters. Since some sibling controls are renaming their Name values to the OLTST prefix, I should check this control's Name still gives the intended state code. A test should build the control, trigger the scratch pad path, and confirm the new form opens with "WV" as its state argument.